When pending files are sorted by class, subclass, year or file type, two files whose ID no longer matches any listed entry each compare as "less than" the other. That breaks the sort's consistency and can scramble the order. Such files should group together, ahead of known entries.

In ClassSortComparer, and the subclass, year and file-type comparers beside it, each side is looked up by its ID. If x has no match, the comparer returns -1 without checking y. So two unknown IDs give -1 in both directions. The existing comment already flags this as inconsistent. A sort that gets contradictory answers can place these rows unpredictably. I want unknown against unknown to return 0. Unknown against known should still return -1, and known against unknown should still return 1, so unlisted files stay first.

The smallest fix is to look at y when x is missing and return 0 if y is missing too. I'll apply the same guard in all four comparers and reword the comment. In the test, I'll build a list holding only class 1. I'll check that 5 against 6 gives 0, and that 5 against 1 and 1 against 5 give -1 and 1.